There is no test showing that dragging a song within a singer's own list, in the rotation's singer dialog, reorders that singer's queue. It should also show that the main playlist moves to match and that the saved show file keeps the new order. The drag-and-drop helper that would drive such a test is only usable from the playlist tests today, so this scenario cannot be written elsewhere without copying it.

The playlist test class has a private shared DropOn helper. It waits until the grid's RowCount matches the UltraGrid's row count and lays out the grid. If a dragged row is given, it selects that row. Then it works out a screen point on the target row, or below the last row when row is -1, with a fallback under the column headers when the grid is empty. It raises OnDragDrop with the given data. Being private, it can't be used from the rotation tests. There I want to open frmSingerInRotation and drop the third row of ugSingerPlaylist onto the first.

I'll move DropOn unchanged into the shared UI module, next to the other helpers such as Raise and PumpUntil, and make it module-level instead of private. I'm not subclassing or copying it, because a copy would drift from the original. The existing playlist tests should keep resolving the call through the module.

The new rotation test should pin three things. The singer's queue reads A3, A1, A2. The playlist reads A3, B1, C1, A1, A2. The show file reloaded through dsShow, ordered by Place, matches that playlist order.